The join-supports command reads poorly because its calls go through opaque member names: qwm() to get a part's meshes, agyh() to queue a job, and agyg() to check whether the batch holds anything. Other commands use the same names. I want these members to carry descriptive names everywhere they are used, so the merge and undo logic can be read and maintained. Behaviour must not change.

Right now JoinSupportsCommand2 collects entity.qwm() into allItems, then appends the meshes of each marked child. When cnt is above zero, it merges them with FaceMesh.MergeMeshesWithFaces, using the colour of the first mesh from qwm(). It queues a DocumentJob and one ShapeGroupMembership per marked child through fct.agyh(), and it pushes fct onto AppSettings.UndoStack only when fct.agyg() returns true. Nothing here is broken; the trouble is that the names hide what the members do. Across the codebase, qwm() returns the model's mesh list, agyh() adds a single command to a batch, agyg() reports whether the batch is non-empty, agyi() adds a range, and agyf is the command collection.

I'm renaming these at the definitions to GetMeshList, Add, HasAny, AddRange and Commands. In the same pass, aseg becomes ModelName, aseh becomes IsShown, qwu becomes IsMarked and ytw becomes ClearSelectionMasks. I'm not adding wrapper methods, because that would leave two names for one thing. Every caller has to be updated, including ImportJob, DrawingPanel, PlanarHoleFillCommand and CompactSliceCurvesCommand, and probably others. The comments that still mention agyg() or qwm() need a look too.

This command must keep its order: the merge job goes in first, then the membership entries in child order. The undo step must still be skipped when the batch is empty. A test should join supports on a part with marked children and check that one undo step appears. It should also check that nothing is recorded when there are no marked children.